Several castaway island locations have no terrain label for the map, so the map cannot show the player what kind of place they are standing in. The desert dune squares and the beach squares should be labelled "Desert" and "Beach" so the player can see where they are at a glance.

Each castaway island location handler calls AddMapPosition with grid coordinates, sets a background such as "sand_dunes_3" or "beach1", adds descriptive text and wires up direction choices. The handlers at (2, 4) and (4, 4) use the dune background and say "You are in the dunes of a desert island." The one at (5, 4) uses "beach1" and says "You are on the beach of a desert island". None of them sets mapLocationDescription, so the map has no terrain label for these squares. I set it to "Desert" or "Beach" in each handler, right after the background, following the background and text each one already uses. Giving each location its own explicit label fits how the other per-location values are set, and it stays easy to check.

The same labelling is needed in other handlers, for example the beach at (-3, 2) in another file, so I will cover all island locations. I still need to check whether the label clears or carries over on scenes that never set it. A test should visit a dune square and a beach square and check the label the map shows for each.